The setup steps turn their action titles and error texts into fixed display strings through a `ToFixedString(...)` helper that the step view models inherit. Setup code that does not sit under that base class has no such helper. This includes static hook classes and plain view models. Some call sites also still hand raw strings to `SetError`.

I want every title and error message in the setup flow to be produced the same way, from any class, including static ones. All of them should reach the action group as fixed strings. That way the new setup-run pieces can report their steps and errors consistently.

Today `SetupExecutePrepareStepViewModel` passes its step title to the base constructor as `ToFixedString("Gather Device Data")`. It does the same for the titles of the version, MinVersion, MaxVersion and Serial actions. That helper is reachable only because the class derives from `StepNavigationActionGroupStepViewModel`, or something above it. The three error paths do something different. They pass plain strings straight to `SetError`: the interpolated "is older than MinVersion" and "is newer than MaxVersion" messages, and the concatenated "Setup is not for this Serial Number" message. So one class uses two conventions.

The need comes from the code being built around this step. Setup hooks for the plugin pre- and post-configuration steps live in a static class, and `SetupExecuteViewModel` and `SetupViewModel` are not step view models either. None of them can call an inherited instance helper. They still have to add actions with titles and send messages such as "Invalid Setup File". The string extension form, `"text".ToFixedString()`, works from any of those places. I will therefore switch every call site in the setup flow to it, so that a title reads the same wherever it is written. I also want `SetError` to receive a fixed string like every other text in the action group. I should check whether the raw-string overload of `SetError` is still wanted elsewhere. If callers across the project have moved, it can probably go.

The alternative the code suggests is to keep the inherited helper and add a matching static helper for the non-step classes. That gives two spellings of the same conversion, and the step classes would keep depending on their base class for something that has nothing to do with step navigation. The extension is a single entry point that needs no context, so I prefer it.

The edge cases are about operator binding. For the interpolated messages, `.ToFixedString()` applies to the whole interpolated string, so the version values are formatted first and then fixed, which is what I want. The serial message is built with `+`. Without parentheses, the call would bind only to the closing quote literal, and the concatenation would then mix a string with the result. So the whole expression must be wrapped in parentheses before the call. The message texts themselves stay word for word the same. The comparison logic stays as it is: MinVersion fails on `0 <` `CompareTo`, MaxVersion fails on `0 >`, the serial is compared with `!=`, and equal versions pass in both checks.

Other files need the same treatment. `SetupEditorStepSaveViewModel` uses the inherited helper for "Save Setup" and its four action titles, and the setup data validation returns `Result<IString>.FromError` with inherited-helper strings. All of these move to the extension form. I should search the project for any remaining callers of the inherited helper before deciding whether to retire it.

A test should confirm that the prepare step still rejects an application version below MinVersion and above MaxVersion, and still accepts versions equal to either bound. It should also confirm that a serial mismatch still ends the step with `StepNavigationStepResult.Error`, and that the error texts, including the device serial in quotes, reach the action unchanged. A device-level test that runs the "Get Device Versions" count action through the task handler would check that the version read the step relies on still reports its versions.